In the item editor, the "tool only" check box can stay ticked from a previously viewed item. When I select a tool item that also has weapon properties, the box can still show as checked, so it misrepresents the item. It should always reflect the selected item.

When the selected item's tool properties have no ranged or melee protection bonus, the editor treats it as a real tool, shows ToolTabPage, and enables cb_NoiseOnUse. For check_ToolOnly it only ever sets True, and only when the item has no WeaponProperties. Nothing on this path clears the box. So moving from a tool-only item to a tool that is also a weapon can leave the stale tick in place. That risks wrong data being saved back.

The fix is to assign the box directly from whether GetProperty(Of WeaponProperties) is Nothing, rather than wrapping the assignment in an If. Then both outcomes are written each time. Assigning Checked may fire a CheckedChanged handler. That probably needs a look, in case it changes the item's properties during loading. A test should select a tool-only item, then a tool with weapon properties, and assert that check_ToolOnly is unchecked.